Lagrange.Smp does not give correct area (barycentric) coordinates when the simplex's base node p₀ is not at the origin. It applies the matrix straight to the local coordinates b and takes no account of p₀'s offset. The 2-D mesh code needs to locate points in simplices, so Smp must return correct coordinates for any placement of the simplex.

Today Smp computes each Rs[i] for i from 0 to n as the plain product of Ae row i with b. With last set, it stops at index n and sets the final coordinate to one minus the sum. That only works if b is already relative to p₀. For a simplex set up from b = V x, where the rows of V are the edge vectors pⱼ − p₀, the offset (pⱼ − p₀)·p₀ has to be subtracted from b first. So I am defining the layout of Ae explicitly. The first n rows hold the inverse Gram matrix of V, and row n holds those offsets. Rs[i] becomes the sum over j of Ae[i][j]·(b[j] − Ae[n][j]), which is the coordinate of node i + 1.

Since row n of Ae is now data and no longer a coefficient row, the loop runs only over i < n. Rs[n] is set to 1 − sum afterwards, when last is set. When last is false, Rs[n] is left untouched. Every caller that builds Ae needs a look so it matches the new layout; the D2Simplex preparation routine is meant to fill it this way. A test should take a triangle away from the origin and check that the vertices map to unit coordinates and the centroid maps to thirds.